Button-click sounds across the UI are triggered by calling SoundPlay.Instance.PlayEffectByID with the bare number 51. This happens in the hero quality screen and in many other modules, including world boss, ladder, guild, VIP, bag, ranking, chat, trial and operate activities. Nobody reading the code can tell that 51 means "the normal UI button sound", and changing that sound means hunting down every literal. The click sound should be referred to by a readable, shared name everywhere it is used, with exactly the same audio played as today.

In the hero quality handlers I'm looking at, many click paths call SoundPlay.Instance.PlayEffectByID(51). That covers the big-quality level check, the "Tips_hero_qualityup_2" fallback, the balance, wisdom and other attribute handlers that alert before playing the sound, and StrengthHandler, which plays it before toggling the Image_dan_icon_*_select objects. The same literal is spread across dozens of other views: close buttons, charge buttons, cell clicks, emoji clicks, the trial buff purchase and more. The number carries no meaning at the call site, so it can't be searched for by intent. It is also easy to mistype as a neighbouring ID.

I'll give the ID a name, UI_NORMAL_BUTTON, on a SoundKey holder and replace every literal 51 that means the button click. I could add a dedicated PlayButtonClick() helper on SoundPlay instead. That would change the call shape everywhere and hide which effect ID is used, though. A named key keeps PlayEffectByID as the single entry point and leaves room for other sound IDs to get names later. The constant has to evaluate to exactly 51 so behaviour doesn't move. If SoundKey's members are int constants, PlayEffectByID's signature stays as it is. If SoundKey ends up as an enum, PlayEffectByID will probably need an overload or a cast, and I still need to check which form fits the project.

The edits must be purely mechanical. Each call stays in the same position relative to the alerts, the Back()/BackPanel() calls and early returns. Examples are OnConfirm, which plays before checking m_isLoading, and BuyBuffClick, which plays before its isbuy return. I'll only swap literals that are actually 51. Any other numeric IDs are a separate question. I also want to grep the whole project so no 51 button call is left behind, including the virtual Go() implementations in bianqiang and the OnPointerClick overrides.

Testing can pin two things. SoundKey.UI_NORMAL_BUTTON must equal 51. A search for PlayEffectByID(51) should come back empty. A quick manual pass clicking a few of these buttons, for example the strength tab and the VIP award button, should confirm the same click sound still plays.